Many files in the POS client carry using directives for namespaces they no longer reference, such as payment-way and client-info namespaces. These leftovers clutter the files, hide what each file really depends on and trigger unused-using warnings. Drop the stale imports without changing any behaviour.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Payment.PaymentWay, LocalDAL.ClientInfo and LocalMode.ClientInfo. I believe no type from those namespaces is still used here, so the imports are probably leftovers from code that has since moved. The same pattern runs through the Proxy, SerivceDAL and SmartPos module files, which import things like Sale.Payment, Takeaway.MeiTuan and SysCtrls.Payment.Child without using them. I am treating this as one sweep. I only remove directives and leave code untouched, so no types get renamed and no fully qualified names get introduced.

The risk is a type that resolves only through one of these namespaces, including extension methods such as those that might live under DataGrid.Extension. I still need to confirm that each file compiles cleanly after its removals. I also need to check that no name becomes ambiguous or quietly binds to a different type. A clean build of the whole solution is the real test, and existing behaviour tests should pass unchanged.